Counting the completion stars is duplicated today. The scene harness's Status output counts the active children of the game-complete star row in its own inline expression, and the gameplay tests keep a private copy of the same count. If one copy changes and the other does not, the tests and the status line can disagree. The count should live in one place on the scene harness, and both the status line and the tests should read it. The "drop" command also calls the cargo lookup twice and should call it once.

Status in Scene builds a local stars value by counting which of the first three children of game.gameCompleteStars are active in the hierarchy. GamePlayTests has a private StarsShown property that repeats that exact expression through Scene.game. I want a single public static StarsShown on Scene. Status will use it in its " | stars " segment, and the tests will assert against Scene.StarsShown instead of their local copy, which I then delete. The status text stays the same because the expression is identical. The count is still fixed at indices 0 to 2, so it assumes the star row has at least three children, just as both copies do now.

While I'm in the command dispatcher, the "drop" branch calls NextCargo() twice: once in the condition and again to send OnCollisionEnter. I'll bind the result once with a pattern, NextCargo() is AssetCollistionHandler item && item. The type pattern alone is not enough for a UnityEngine.Object, because a destroyed object still passes a type check. The extra truthiness test on item keeps Unity's overloaded null check that the old condition used. If nothing is left, control still falls to the else, which returns "no cargo on the rickshaw" for a drop.

No new tests are needed. The existing assertions should pin down the refactor: three stars shown after the game-complete screen appears, and the per-drop star counts in the bus loop, now read through Scene.StarsShown. The drop path is already exercised by those repeated "drop" runs. I should check that the tests file still compiles once the private member is gone.